LightMapGlobalSwitcher's renderer setup assumes every child renderer has a matching night lightmap. When a switcher has more child renderers than entries in nightLightmapColor, setup reads past the end of the array. Extra renderers should be left unchanged, and the tests should cover this case.

In SetUpRenderers, the loop walks the child renderers and stops only at the end of componentsInChildren or when num2 + lightMapStartIndex reaches MAX_LIGHT_MAPS minus one. Nothing ties the loop to the length of nightLightmapColor. If a switcher has more children than night maps, the index probably runs past the array when the map is fetched for a property block. I'll add a third condition to the loop so it also stops when num2 + lightMapStartIndex reaches nightLightmapColor.Length. That matches how the cap already works: renderers past the last map are skipped rather than given a null or wrapped texture. I'll also update the summary comment to say renderers beyond the cap or the last map are left unchanged.

The test fixture's Switcher helper currently builds two child meshes. I'll raise it to four so that a switcher built with fewer night maps, probably two, exercises the case. Tests should confirm that renderers with a map get the right NightMap at their position, that renderers past the last map keep no night lightmap, and that setup completes without throwing.